In KLounge_UpgradeUI, the array of per-stat slider endpoints is named as if it held lengths or spans. In fact each entry is the stat value at the full end of the bar. The name invites someone to misuse it as a range width when mapping stats onto the upgrade sliders. Rename it so it reflects what it holds, with no change in behaviour.

The upgrade screen keeps two parallel float arrays, m_SliderStart and m_SliderLength, indexed in the stat order speed, handling, accel, armor. The slider mapping computes (crValue - start) / (length - start) + 0.04. So the "length" values are used as absolute end points and the span is derived by subtracting start. The doc comment already has to warn that "length" means the value at the full end, not a span. That is a sign the name is wrong. If someone later wrote crValue / m_SliderLength[i], the bars would be quietly miscomputed.

I'll rename the field to m_SliderEnd, adjust the comment to say "end", and update its use in the sliderValue expression. The values stay {145, 40, 15, 1700} and the start values stay as they are, so the worked example in the comment (speed 92.5 gives 0.54) still holds. I'm renaming rather than converting the array to real spans, because that would change the data and the formula for no gain. It's a private field, so other users should probably be limited to this class, but I'll search for the old name first. Any check should confirm that the slider values are unchanged for each stat.